Some tests still open scenes by hand, setting the game mode themselves and leaving the theme, level and played flag as earlier tests left them. The free-roam experience test also never closes the help pages. Every test should open its scene the way the level selection would, with any saved progress applied first, so that tests cannot leak state into each other.

In ExperienceValues_AndTheDoublingTarget I build a Game for "FreeRoam" by hand: I set sv_selectedGameMode and seed pref_sCurrentLevelUpTargetValue, wait 0.1, and never press Btn_close1 or Btn_close2. The achievements check near the end of that file opens "IntroScene" the same way and sets only the mode to "Challenges". Neither resets sv_selectedTheme, sv_selectedlvl or sv_gamePlayed, so both depend on whatever the previous test left behind. LevelTests.Level already sets all four fields, and it has no gap where a test can write PlayerPrefs before the scene loads. That gap is the only reason the experience test stays hand-built.

I will let Level and FreeRoam take an optional callback that runs after the selection fields are set. The experience test then becomes FreeRoam with that callback, and IntroScene becomes Level("IntroScene"). Since the name has no underscore, the theme and level come out null and the mode falls back to "Challenges". The experience test now also closes both help pages and waits an extra 0.2. The test should confirm that the XP gains and the doubling target still hold once play begins after those clicks, and that no achievements unlock on the intro scene.